When the world boss is killed, nothing drops in the town. The boss just plays its death animation, and there is no way to pick up the dead-boss rewards by tapping them in the scene. Separately, a player whose own world boss is up, according to the main data, does not see that boss standing in the town. The level-15 gate is therefore never reached through a realistic path. The dying boss should scatter the reward items the server reports, and tapping one should claim it. The player's boss should appear in the town whenever the main data says it is up.

Today the death coroutine in ScenceManager disables the boss collider, plays "death", waits 30 seconds and carries on with the UI. It never spawns anything. Main_Info.SetMainData only runs update_value and Set_newTask, so a boss flagged by _System.gamedate.isShowBoss() is never placed in the town. The existing WorldBossNeedsLevel15 test taps Boss against the plain Server with no activityOpen push. It relies on a Boss object being there without the data that would actually put it there.

I am hooking BossDropItem.BossInstanceDropItem into the death coroutine right after the animation starts. That way the drop is tied to the same moment the player sees the boss fall. I am not driving it from the reward reply handler alone, because the visual needs the scene manager's transform. In SetMainData I am starting _System.scence.InitBoss as a coroutine when isShowBoss() is true, so main data drives the boss's presence. I still need to check that InitBoss tolerates being started when the activityOpen push has already spawned a boss, so we don't end up with two.

For tests, the boss scenario continues after activityClose. It dumps the Scence tree and expects Boss followed by two bossItem children, matching the reply's two rewards. It then taps bossItem and checks that the client sends WorldBoss.pickupWorldBossDeadReward with {"index":1} and shows the "[00CC00]獲得銅錢3000" tip in warm_object. Which item the tap hits decides the index, so the assertion pins index 1 as given by the fixture. The level test moves to a new "bosslevel12" fixture, where the main data shows the boss up and the player is level 12. It pushes activityOpen, taps Boss, and still asserts the level-15 message and no challageWorldBoss call.